In the song composer's `Bas` toggle, the boolean that decides whether the song page or the edit page is visible is named `d`. That says nothing, so anyone reading the method has to lean on the comment to know what "true" means. The same vague naming shows up in the loop rewind code. I'd like these flags renamed so the code explains itself. Behaviour must stay exactly the same: the same pages, buttons and panels get shown or hidden, and EditType and Pinf are handled as they are now.

Right now `Bas` flips the private field `d` and then uses it, or its negation, everywhere. It picks which of `SongB` and `EditB` gets `ButColorAkt` and which gets `ButColorPas`. It drives `Pages[0]`, `Pages[1]`, `RemoveButton`, `CreateNewSong`, `SongEklePar` and `UstGrad`. It chooses whether to save `EditType` into `TmpP` or restore it, and it sets `InsSilPar` when `EditType` is 0. The comment already says false means the song page and true means the edit page. So the field really means "edit page open," and I'll name it `EditAcik` to match. That keeps the Turkish naming style the rest of the class uses, like `UstGrad` and `SongEklePar`. I'll update the comment to use the new name too.

The flag is private and non-serialized, so renaming it doesn't touch any scene or prefab data. Its default of false means the first call still flips it to true, same as before. I'm not inverting it into something like `SongAcik`. That would force me to negate every use and risk flipping a `SetActive` by mistake. A pure rename keeps every `!` exactly where it is, and the `EditType == 0` check still runs after the restore, as it does today. `TmpP` is public, so I'm leaving it alone. Before calling this done I should still search the project for any other reference to `d`. It's probably private-only, but I'll confirm.

In the loop rewind, the local `EndZ` holds -0.54 and is used as the X coordinate the timeline `Tl` goes back to. It's a start X, not an end Z, so `StartX` is the honest name, and the value stays the same.

There's no behaviour to test beyond the existing toggling. A quick manual check is enough: toggle twice and confirm the pages, button colours, `EditType` and `Pinf` end up as before.